Slot buttons can lose their icon for good. Once an item with no icon for the player's region is shown, the icon image stays hidden, even after the button later shows an item that does have an icon. An item with an icon should always show it.

In SlotButtonBehaviour, the loop finds the set whose rarity matches info.Rarity. It then picks entry.iconSpriteChina for CN players and entry.iconSprite for everyone else. When the chosen sprite is null, that branch hides _iconImage; the branch itself sits in lines I only partly see, but the comment says as much. When a sprite exists, the code only assigns it and never shows the image again. These buttons are probably reused, so one slot that hits a missing icon keeps its icon hidden for every later item. The existing comment even says nothing in the method shows it again.

I'll activate _iconImage.gameObject right where each sprite is assigned, in both region branches, and update the comment to match. I'm not calling SetActive(true) once at the top of the method, because the icon would be switched on and then off again for null sprites. A test should show a slot with a null icon and then an item with a valid icon, for both CN and other regions, and check that the image ends up active with the right sprite.